Each test class builds its own throwaway working folder for the project with the same three lines: a temp path plus a GUID, a created directory, and an assignment to `frmMain.Progetto.DirWork`. The XLam tests repeat this in two places. The tests should get a fresh working folder in one consistent way, so the pattern cannot drift between suites.

In the XLam tests, both the slab–wall connection test and the connection-data test open the main window. Each then combines the temp path with "ixraVel_xlam_" and a GUID, creates that folder, and assigns it to `frmMain.Progetto.DirWork` before it sets `Glob_mode2` to "XLAM". The same code appears in the project, joint, joint-family, special-member and members-and-drawings tests, each with its own prefix. The shared test helper already starts the program with `Avvia`, so a helper there that takes a short name is the natural home. It builds the folder, creates it, sets `DirWork` and returns the path. The tests still use `dir` later, probably to save the project and open it again, so returning the path matters. It keeps the call to a single line.

While I'm in the helper, I'm also moving the duplicated message-box answering timer there. That version takes a default answer plus captions that should get Yes, and it stops any earlier timer before starting a new one. The XLam tests only need the folder. The existing save-and-reopen assertions already cover this, so they should pass unchanged.